The SelnoDex UI tests repeat the same helper code in several files. Each one has its own loop that deletes a user's store under data/, its own reflection call to Control.OnClick, and its own JPEG-writing block. The copies can drift apart, and they bloat each fixture. The test suite should share one version of each, and imports that are no longer used should go.

This login test's Dispose removes every entry under data/ that matches "10001*". It deletes folders recursively and files directly. The Login helper presses the login button by calling Control.OnClick through reflection on skinButtonLogin. The same loop and the same reflection call appear in the other fixtures, along with identical bitmap-to-JPEG code. The shared support class already hosts the ledger startup, so it is the natural home for static helpers: RemoveStore(uid) and WriteImage(path, n, width, height). I'd also expect a Click helper there, since the fixtures and the DorsaVo test would call it by name. In the DorsaVo test that is Support.Click.

Here I call RemoveStore("10001") and Click on the login button. After that, System.Threading is no longer needed in this file. System.Reflection probably still is, because Field reads private members. That is probably why it stays here while another fixture drops it. The behaviour must not change. The deletion still matches the uid as a prefix, so data/10001.db and the data/10001/ folder both go. Click must still reach OnClick even when the control is hidden, so PerformClick is not a substitute. The existing login tests should pass unchanged and leave no store behind.